In two line event handlers, the local that holds the sender cast to a Line is named `temp`. The name says nothing about what the variable holds, so these handlers are harder to read than they should be. The same vague naming shows up in other handlers in the project. I want the variable named for what it is, with behaviour left exactly as it is.

Both handlers cast `sender as Line` into a local called `temp`. They then set StrokeThickness to 2 and Opacity to 0.8, give it a dash array of 2 and 4, and set a white SolidColorBrush as the stroke. All of this sits inside a try/catch on System.Exception. The second handler also sets `bChartInit = true` in a branch before that. Nothing is broken. The problem is only that `temp` hides the fact that this is the line being styled. I am renaming it to `line` in both handlers. Pulling the shared styling into a helper would be a bigger step than a naming cleanup, so I am not doing that here.

This is purely a rename. The cast, the property values, the catch, and the existing comment about dash units stay the same. If `sender` is not a Line, the `as` cast still gives null and the catch still swallows the failure. That behaviour does not change. The same kind of renaming is going into other files, for example `temp` becoming `ch` for a char and `s`/`t` becoming `strCode`/`strPrefix`. No test is needed beyond checking that it builds and that the hover styling looks the same as before.